When the device diagram view repaints, it draws the whole scene twice: once straight onto a fresh window surface and once onto the paint event's surface. That means extra work and flicker on every repaint. Each repaint should draw the diagram once, to the paint event's surface only.

Right now the paint handler calls this.CreateGraphics(), allocates the BufferedGraphics from that form Graphics, and fills and draws the scene into the buffer. It then calls myBuffer.Render(), which copies to the Graphics the buffer came from, and also myBuffer.Render(e.Graphics). So the scene goes to the screen twice per paint. The first copy bypasses the paint event's Graphics, and with it whatever clip the event sets up. It also creates and disposes an extra Graphics object on every paint.

I'll allocate the buffer from e.Graphics, keep only Render(e.Graphics), and drop formGraphics and its Dispose. The buffer is still allocated and disposed on each paint, and the comment saying so stays correct. The sibling views (5130, the other 5230 view, and 5242) have the same pattern and need the same fix. 5242 also needs its LED brush and blink phase made per instance. A test should check that two open views each show their own device's LED.